The fleet registry already does the work the screens and the save code need: season ageing, the guild-change report, per-guild sums and ship counts, the player's overall and in-guild rank, the rival and cargo table rows, nation lookup, and writing and reading its own save line. The rest of the game cannot reach any of it by the names it calls, so the season close, rival panels, rankings and save/load do not work against this class. The registry should expose these operations under the names callers use, with no change in behaviour.

FleetRegistry keeps its logic in internally named routines. AgeFleets copies this turn's values into Rebels. GuildChangeReport moves 15 to 30 fleets between guilds and returns a text report. SumOfGuild adds up this turn's Harvest for a guild and can include the player's pending gold. SumPreviousForGuild adds up last turn's values. CountInGuild counts members and includes the player when the player's region is that guild. CountAboveThreshold and CountInGuildAbove give a 1-based rank: one plus the number of fleets with strictly higher Harvest. There are also BuildShipList, BuildFleetRows, BuildShipRows and FindById, which returns a new Nation when the key is missing. Serialize joins records with "/", and Load rebuilds the collection keyed by "ID" plus the Wealth value. Clear is private, and the other routines probably are too, or at least do not carry the names the calling screens and the save code use.

The missing piece is the public surface. Callers want CloseSeason, GetSeasonSummary, GetRegularMaxStability, GetRegularProfit, GetRivalFleet, GetRegularShipCount, GetTotalRank, GetGuildRank, GetRivalRows, GetCargoRows, GetNation, and the pair drd and dre for writing and reading the save line. Those last two names are unclear, but the save code expects them. I can rename the internal routines or make them public. I would rather add one-line delegating members next to each routine. That leaves the documented internal names and any calls inside the class as they are. Each public name then sits beside the logic it exposes, and no behaviour changes. It costs a few thin members, which is acceptable.

Some edge cases need care because the wrappers keep every side effect. GetSeasonSummary sounds like a read, but it runs GuildChangeReport, which moves fleets. A caller that requests the summary twice moves fleets twice, so its call sites still need a look to confirm it runs once per season. In the same way, CloseSeason ages the fleets and so changes what GetRegularProfit returns afterwards. That ordering matters wherever season close and the profit display share a turn. GetNation inherits FindById's fallback, so an unknown id gives a fresh Nation and never throws. dre inherits Load's splitting on "/" and ":", so a record containing those characters will not survive.

Nothing else in this file has to change. The screens, and whatever code writes the save file, should be checked to confirm that they call these exact names and signatures: guild as Integer for the sums and counts, fleetId for GetRivalFleet, and id for GetNation.

A test should run a filled registry through drd, load the result into a fresh registry with dre, and check that drd on the loaded one gives the same line. It should also confirm that GetTotalRank and GetGuildRank equal one plus the count of strictly higher Harvest values, so that ties do not raise the rank. GetRegularShipCount should count the player only when the player's region matches the guild. GetNation with an unknown id should return a Nation rather than throw.